The wizard steps in the main window (Parts, Sheets, Nesting, Export) are referred to everywhere by bare numbers 0–3. In the window code that means switching to the nesting page when a nesting run starts, moving the shared canvas between the Nesting and Export pages, preselecting a sheet on the sheets step, fitting the view, and the View menu's Ctrl+1–4 items. Nothing ties those numbers to the steps they mean, so reading or reordering them is error-prone. I want every one of these places to name the step it refers to, with no change in behaviour.

Right now MainWindow compares _vm.CurrentStep against literal integers. The IsNesting branch of the property-changed handler forces the step to 2 when nesting starts on another page. ShowStep moves _canvasPanel into _canvasSlotNesting for step 2 or into _canvasSlotExport for step 3. It selects the first entry in _stocksList on step 1 and defers FitToSheet and Focus at Loaded priority for steps 2 and 3. The View menu builds StepItem(0…3) with Ctrl+1 to Ctrl+4. The meaning of each number lives only in Czech comments and in my memory of the page order. The full-screen path in the same window and the view model's clamping, hints and Next/Prev predicates use the same magic numbers.

The view model owns CurrentStep, so it is the right place for named step indices. I am giving MainViewModel public constants StepParts, StepSheets, StepNesting and StepExport, and I am using them on both sides. I am not introducing an enum. CurrentStep is an int, _pages is indexed by it, StepTitles[_currentStep + 1] relies on arithmetic, and the setter clamps with Math.Clamp. An enum would mean casts at all of those places. The constants also have to be compile-time consts, not static readonly fields, because they appear in `is A or B` patterns and in switch arms, and those only accept constants.

Values must not change. StepParts through StepExport stay 0 to 3 in order, because _pages[step], the Ctrl+N gestures and the StepTitles lookup all depend on the positions. I also have to keep the clamp bounds and the Next/Prev predicates on exactly the same ends: next is allowed below StepExport, previous above StepParts. The canvas reparenting order stays as it is, with the old slot cleared before the new one is assigned, since a WPF element can have only one logical parent.

While I'm in this window I am also replacing the "PelmeTix.PartId" drag format literal with NestCanvas.PartDragFormat, so the drag source and the canvas drop target share one definition. After this change I grep for remaining `CurrentStep`, `_currentStep` and `step ==` comparisons against digits. A test should pin that the constants are 0, 1, 2 and 3, and that setting CurrentStep outside that range clamps to StepParts or StepExport. It should also pin that NextStepCommand is disabled at StepExport and PrevStepCommand at StepParts.